In the method that builds a MaterialData from another material, the local variable is named `clone`. That misleads readers: the method creates a fresh material from the source's staged project and does not copy its fields. The name should say that a new material is being created, with behaviour left exactly as it is.

The method builds a MaterialData by passing other?.StagedProject to the constructor. If that project implements IAnalysisSettingsProvider, it sets groundwaterMethod from provider.analysisSettings.gwSettings.Method and then returns the object. Nothing else is carried over from `other` in this part of the method, so calling the local `clone` wrongly suggests a copy of the source. The comments already say it is a "new material". A null source still yields a material built with a null project. I am renaming the local to `newMaterial`. I am not rewriting the method into a real clone, because that would change behaviour and the comments describe the current behaviour as intended.

This is a pure rename of a local variable, so no callers or other files need to change. The null check on the instance is redundant after a constructor call, but I am leaving it alone to keep the change minimal. Any tests that cover the groundwater method coming from the project settings, or the null-source case, should pass unchanged. No new test is needed.